Each screen's set of coach-mark hints has no straightforward way to be built from its key, its cases and whether the user has already seen them. Callers need such a constructor so that hint view models start fully set up, including the finished state.

CoachMarkVM holds a key, its CoachCase array, a message poster, a login manager, flags for whether it has any cases and whether it is finished, and an internal initStage. I need a constructor that takes the key, the cases and an isFin flag and fills in all of these in one place. It builds the VmMessagePoster around the instance, resolves ILoginMgr through MELSALIN.Services.resolveByType, and sets _containsCase from whether the array is non-empty. It passes isFin straight into _isFin and sets initStage to 1. I want an explicit constructor, not object-initializer setup, because postVMsg has to capture `this`, and callers should not have to know what the service lookup is.

An empty case array is a valid input and must give _containsCase false. A null array would throw, so callers have to pass an array. The lookup assumes ILoginMgr is registered. Tests should check _containsCase for empty and non-empty arrays, that isFin comes through unchanged, that initStage is 1, and that Cases returns the array that was passed in.